Printing a case discussion record does not reliably show that discussion. The print form looks up its record under the pre-operative discussion track type, so it can fetch the wrong record or none at all. The print forms in this folder are also moving to the shared print-tool library for their print context and print line base. The case discussion print should read its own record type and use the same print infrastructure as the other forms.

When the print form is not fed from a data source, it builds a clsDiseaseTrackDomain with enmDiseaseTrackType.PreOpDis. It then looks the record up by register ID and the create date formatted to the second, so milliseconds play no part in the match. That type belongs to pre-operative discussions, so the lookup searches the wrong record kind. The fix is to pass enmDiseaseTrackType.CaseDiscuss and leave the key format alone. The sibling print forms are getting the same kind of correction to their own track types, which suggests the enum members were renamed or consolidated. I'll check that CaseDiscuss is the member the case discussion editor saves under.

The print plumbing is moving too. m_objPrintLineContext and the abstract clsPrintInPatientCaseInfo refer to clsPrintContext and clsPrintLineBase in jalmeDor.Emr.Base.Gui. The other print forms now take these from jalmeDor.Ana.Print.Tool, so I'll switch both here. A context from one library and line classes from the other probably would not fit together. I'll add the Ana.Print.Tool using but keep Emr.Base.Gui, because clsDiseaseTrackDomain still comes from there. With both namespaces imported, a bare clsPrintContext could be ambiguous, so I'll keep these references fully qualified. Any concrete line classes deriving from clsPrintInPatientCaseInfo still need a look, in case they override members whose signatures differ in the new base. A test should confirm that a stored case discussion, found by register ID and second-precision date, prints its own content through the new context.